When a timer catches up after the app was closed for longer than its period, it fires the missed runs but forgets the part of the current period that had already passed. The next start then counts a full period again. The remaining time should carry over across restarts.

Right now, if the gap between the stored "OldTime" + name and now covers at least one period, I call RunFunction with the number of whole periods. RunFunction stores the current time as the new start. timeRemind is still worked out from the leftover, as period minus difference seconds modulo period, so for this session the countdown looks right. On disk, though, the start is now. On the next start the difference is close to zero and the countdown resets to a full period. With 150 s away and a 60 s period, the first start fires 2 and shows 30 s left. A second start should fire nothing and still show about 30 s, but it does not.

The fix is to overwrite the stored time right after RunFunction, setting it to newTime minus the leftover seconds. Both code paths that catch up need this. I am leaving RunFunction as it is, because the normal per-period tick probably relies on it storing now.

When the gap is shorter than one period, nothing fires and the old start stays in place, which is already correct. The leftover uses whole seconds only, because of the int casts, so there is a small rounding. A test should start a fresh timer twice against the same stored time 150 s in the past with a 60 s period. It should expect 2 fires in total and 30 s remaining both times.